The board data code needs to use the shared enums now that they live in a single static class, which is used across the board data, the map editor and the game screens. The block-type member names should be short and consistent: H_2, V_3, SQ_2. The summary string of used block types must keep its fixed order and its existing tokens, since other code and level data depend on it.

Right now this file imports GlobalDefine as a namespace and refers to block types by long names such as Horizontal2_1, Virtical1_2 and Square2_2. The shared definitions are becoming a static class, so a plain using directive no longer applies. I need "using static GlobalDefine;" so that EBlockType still resolves unqualified. The two other DataOfBoard files need the same import change. I could write GlobalDefine.EBlockType everywhere instead. But the static import keeps the code compact and matches the sibling files.

The method that builds the used-types string checks each type in a fixed order: h2, h3, h4, v2, v3, v4, sq2. Each check only swaps to the new member name, and the appended tokens stay exactly as they are. The enum values are stored in level files, so the order None, H_2 … SQ_2 must not shift. I probably need to check that the old numbering matched it. A test should pin down two things. An empty set gives "". A set with mixed types in any dictionary order gives the tokens in the fixed sequence, each at most once. Other files that use the old member names still need a sweep.